The silica geothermometer and quartz-solubility results are wrong. The Fournier and Potter (1979) polynomials expect temperature in degrees Celsius and SiO2 in mg/L. The services instead pass temperature in kelvin and SiO2 in mol/L, so every estimate is far off. Please make these calculations take their inputs in the units the published formulas expect. Keep rejecting only temperatures below absolute zero.

Separately, a related total counts parameters that have no formula weight at all. Its rule says zero-weight parameters are skipped, and those should be skipped too. Wrong geothermometer values mislead anyone interpreting geothermal samples.

The first solubility method reads the sample temperature through TryGetValue with TemperatureUnits.Kelvin. It stores the value in tempInK, rejects anything below 0, and then applies the Fournier and Potter polynomial. The comment above it says the formula is valid from 0 to 350 °C. A second method further down has the same kelvin fetch and the same `< 0` check. The SiO2-based methods ask for ConcentrationUnits.molPerL, yet their spreadsheet-style comments, such as -42.198 + 0.28831*[SiO2] ... + 77.034*LOG10([SiO2]), are empirical fits on a concentration in mg/L. So both inputs arrive in the wrong unit. Kelvin shifts the temperature by 273.15. mol/L makes SiO2 roughly sixty thousand times too small, which also makes the log10 term strongly negative.

The fix is to request the units the formulas were fitted in, Celsius and mgPerL, and let TryGetValue do the conversion as it already does for any stored unit. I could instead convert inside each method, for example by subtracting 273.15 after fetching kelvin. That adds a second conversion path next to the unit system, so asking for the right unit is cleaner and matches how the other parameters are fetched.

Once the temperature is in Celsius, the physical-validity guard has to move. A check of `< 0` would now reject every sub-zero Celsius reading. The guard should be `< -273.15`, which keeps the meaning "below absolute zero", and KelvinTemperatureBelowZeroNotPossible still fits as the message. The comment needs rewording to say the value is in degrees Celsius and that the stated 0 to 350 °C range is still not enforced. The local variable keeps the name tempInK for now, which is misleading, and I should probably rename it in a follow-up. I also need to check whether any caller, or any other method in this class, compensates for the old kelvin behaviour, and whether similar geothermometers elsewhere share the bug.

The total further down skips an analysis when it has no formula, a zero formula weight, or a non-positive value. FormulaWeight appears to be nullable. In that case `FormulaWeight != 0.0` is true for null, so a parameter without a weight passes the filter. The later division by the weight then probably yields null or NaN and poisons the sum. Treating null as zero with `?? 0.0` makes the code match its own comment. The CO2/PIC exclusion inside the block stays as it is.

Edge cases: an SiO2 value of zero or a negative SiO2 value would make LOG10 undefined. I need to check what guard follows the fetch, since that part still needs a look. Temperatures stored in Fahrenheit or kelvin should now convert correctly to Celsius through the unit layer.

Tests should feed a known temperature, for example 100 °C, and assert the solubility equals the polynomial evaluated at 100, not at 373.15. They should also pass the same temperature stored in kelvin and expect the same result. Another test gives SiO2 in mg/L and asserts the temperature matches the commented formula, then stores SiO2 in mol/L and confirms it is converted. Below absolute zero, for example -300 °C, the result should be NaN with the kelvin warning, while -10 °C is accepted. For the total, an analysis with a formula but a null FormulaWeight must contribute nothing.